The store test for the time warp no longer matches how the warp is sold. It still looks the item up as 80001 priced in crystal, expects a 500-crystal price and a 600-second payout. The warp is now probably item 30001, priced in cubes, and grants 3600 seconds of planet output. The test should check the current price, currency and payout so it guards the real purchase.

Right now the test fetches the warp with Get_Store(80001, E_CostType.Crystal). It gives 499 crystal and expects Buy_Item to refuse. Then it adds one crystal and expects the crystal balance to become planet 1's CollectCrystal times 200, which is 600 s at one collection every 3 s. The store data probably now lists the warp under 30001 with E_CostType.Cube and a 3600-second span, so those lookups and numbers are stale. I only need to update the test, not the store logic. I'll fetch 30001 with Cube, give 9 cubes and assert that the purchase is refused and Goods.Cube stays 9. Then I add one cube and assert that the purchase succeeds. This implies a price of 10 cubes, which I should confirm against the store table. The payout becomes CollectCrystal times 1200, because 3600 divided by 3 is 1200.

A failed purchase must leave the cube balance unchanged, and I'll check that as an int cast rather than by comparing strings. After a successful purchase, crystal should hold exactly the warp payout. That holds only because crystal was never given in this part of the test. Get_StoreReady still has to be true afterward. The wormhole, mining and cargo parts of the test stay as they are.